The connection code checks module flags with bare numbers such as 2, 4, 1024, 2048, 32768 and 131072. The comments beside them repeat the numbers too, for example "flag 4". A reader cannot tell which module trait each check means without looking it up, and a typo in a number would go unnoticed. Please make these checks name the module flag they test, using the flag names ModuleType already provides, and keep the comments in step. Game behaviour must not change: cable choice, lock visibility, linking rules, frame placement and auto-rotation should all work exactly as they do now.

Right now every flag test in this class uses an integer literal. When the connection type is picked, it becomes Cable if the two modules are in different locations and neither has flag 4, or if both have flag 2. The lock-visibility update shows the frame for modules with flag 4. The connection's own hasFlag override answers true only for 2048. The linking check turns a link down when a module has flag 1024, already has at least one interior link, and the other module is not exterior. Frame placement moves the base 0.24 inward for modules with flag 131072. Interior connections call autoRotate on modules that carry flag 32768. The comments copy the same numbers, so they tell the reader nothing either.

The logic is fine; the problem is that it is hard to read and easy to break. ModuleType already exposes named flag constants, and each literal here lines up with one of them: 4 is FlagAirlock, 2 is FlagMine, 2048 is FlagWalkable, 1024 is FlagDeadEnd, 131072 is FlagCylindricalBase and 32768 is FlagAutoRotate. Before I swap anything I will check each of these values against its definition in ModuleType. The replacement is only safe if every pair matches exactly, and a wrong pairing would quietly change the game.

I could add private constants in this class, or wrap each test in a small helper such as isAirlock(). But the names already live in ModuleType, and other classes probably use them there. Defining them twice would let the copies drift apart. Helpers would add extra indirection for a very simple check. Using the ModuleType constants directly keeps one source of truth and leaves each condition shaped as it is now, which makes it easy to confirm nothing changed.

The comments need the same care as the code. Lines such as "neither module has flag 4" and "Connections answer true only for flag 2048" should name the flag instead. Otherwise they will disagree with the code right next to them. The existing "Check complex flag" comments on the dead-end checks can stay as they are; the condition itself now names the flag. I will leave all operators, the 0.24 offset, the mTopAlpha == 1.0f test and the order of the checks untouched. The second cable rule still overrides the first only when it sets Cable, and that stays the same.

The part that matters most for edge cases is the hasFlag override. It takes an int and compares it with FlagWalkable, so the constant has to be an int-compatible value and not an enum. Otherwise the comparison or the overload could act differently. The other calls hand the constants to Module.hasFlag. That presumably takes the same int type, but I should confirm it, since any implicit conversion could change what gets called.

A test should lock down the numeric value of each constant used here, so that renumbering one in ModuleType gets caught. It should also cover the behaviour that depends on them. Two mine modules get a Cable connection. Modules in different locations get Cable unless one is an airlock, and then they get Regular. A connection's hasFlag returns true for FlagWalkable and false for other flags. A dead-end module that already has an interior link refuses a second interior link but accepts an exterior one.